Removing one handler from a VideoGrabber event should not silence the others. Today, when one OnMotionDetected subscriber detaches while another is still attached, the remaining handler appears to stop hearing the device. Likewise, a user who attaches and then detaches their own OnResizeVideo handler may knock out the control's internal resize handling. Each event should stay connected to the native callback while any handler, the control's own included, is still attached, and should disconnect only when the last one goes. Otherwise apps with several listeners quietly lose events.

The motion test today attaches a single handler, raises MotionDetected, checks the fields of TOnMotionDetectedEventArgs and the capture flag written back, then detaches and expects Engine.Raise to return false. That only covers the "one subscriber" case. Raise's return value probably tells whether a native callback is still registered. I suspect the remove accessor drops that registration on every removal rather than when the delegate list becomes empty. That would leave later subscribers deaf, and for OnResizeVideo it would also cut off the handler the control registers for itself.

The fix belongs in the event accessors, probably shared across the grabber's events. The accessors should keep the native hook alive while the combined delegate, including any internal handler, is non-null, and should unhook only when it becomes null. Patching each event separately would miss the rest, so I need to check how the accessors are generated or written and change them all together.

The tests should pin both sides of this. For motion, a second counting handler goes on beside the first. After the first is removed, a raise must still succeed and bring the count to 2. Only after the second is removed should Raise return false. The same sequence goes into the NoForm variant. For resize, I attach and detach a throwaway handler before raising ResizeVideo. The existing assertions about Size, Display_Width and DualDisplay_Width then show whether the control's own handler still ran. Null or repeated removals of a handler that was never attached should not unhook anything either, and I need to check that.